The goods catalogue's add, modify and delete buttons have to check the signed-in user's permission for "Towary-Towar" before acting, and tell the user when the action is refused. Today there is no shared way to make that check or show that refusal.

The catalogue's button handlers gate Dodaj, Modyfikuj and Usun on a permission check for "Towary-Towar" with an OperationType. When the check fails they show a refusal. The permission entity UprawnieniaUzytkownika in Allemex.Dodatki has only its constructors and persisted fields, so those calls have nothing to bind to. I am adding a static Sprawdz(Nazwa, Operacja) to that class so the callers can reach it by its full name. It takes Uzytkownik.Zalogowany and looks in its Uprawnienia for one whose Nazwa matches. It ANDs that permission's WartoscInt with the operation's int value. If no user is signed in, or the user holds no permission of that name, the operation is allowed. Only an existing permission whose value lacks the bit refuses.

DajBlokade shows a warning XtraMessageBox saying the user has no rights. I am putting both on the entity rather than the window because other windows probably need the same check. Tests should pin down four cases: no user gives true, no matching permission gives true, a value with the bit gives true, and a value without it gives false. I also need to confirm that OperationType's values are distinct bits.